In the hierarchy walk that recurses into nested hierarchies, the item id returned by GetNestedHierarchy is stored in a variable named just "i". It reads like a loop counter and hides what it is. The name should say what the value is, so the recursion into the nested hierarchy is easy to follow and hard to misuse.

Right now VisitHierarchyNode asks the hierarchy whether itemID hosts a nested hierarchy through GetNestedHierarchy. The out parameter "i" receives the item id inside that nested hierarchy, and the walk continues there with depth unchanged and the flag passed as false. The comment even says "item i", which means little to a reader. Beside itemID and depth, a bare "i" looks like an index, and someone could easily mix it up with the outer itemID when editing the call. I'll rename it nestedItemId, which matches nestedHier and nested. I'll also reword the comment so it speaks of the nested hierarchy's own item nestedItemId.

This is a rename only. The S_OK and non-zero pointer check, the Marshal.Release call and the early return all stay as they are, so behaviour does not change. The variable is local to this block, so nothing else has to change. No new test is needed, though the existing tests that walk nested hierarchies should still pass.